The report's CAD image capture window has no way to be opened with the application's global settings so that it shows the open project's rings. If it displayed the project's own scenario objects, preparing a report image could move or alter entities that belong to the main viewport. The capture window should be created from the global settings and show its own copies of the active project's scenarios, ring sets and rings. With no project open it should show nothing. Its viewport should also stop following the axes tripod and axes box styling.

CADViewScreenCaptor holds the report's captured image and binds its CadViewport to the shared "cad" binding property. That covers back colour, hints, hint window colours, viewport text font and colours, and also the axes tripod font, axes tripod colour and axes box colour. Nothing in it builds the window from a GlobalSettings and gives it its own scenarios. Several other windows (CreateRingSet5, BuildLines, the priming rules form, the surveyed-hole imports) are gaining GlobalSettings-based constructors too, so this one should follow the same shape: call MyBase.New(globalSettings), then InitializeComponent.

The important decision is what to put in Scenarios. Handing over globalSettings.ActiveProject.Scenarios directly would be simplest, but it shares entity instances with the main viewport. Adding them to another viewport, or changing them for the capture, could then disturb the project's own display. So I assign _DeepCopy of the active project's scenarios, which is the same idea as BuildLines showing copies of the active scenario's rings. If globalSettings is Nothing or there is no active project, Scenarios becomes an empty list rather than Nothing. That keeps later code that iterates it from failing. I should check that _DeepCopy actually clones ring sets and rings, and does not only clone the outer list.

I am also removing the three axes-related entries (tripod font, tripod colour, box colour) from _InitializeBinding, so the capture viewport no longer takes those from the shared cad settings. The other bindings in that block stay. I still need to look at whether anything else expects those bindings on this window. A test should pin down three things. The scenarios in the captor are distinct instances from the project's, so editing a copied ring leaves the original unchanged. The counts match the project's. A missing project gives an empty, non-null list.